The table migrator gets several model shapes wrong. A nullable value type such as int? comes out as a NOT NULL column, so rows that leave it empty fail. A byte[] column never matches the live table, so every sync rebuilds the table and leaves behind another backup. A table cannot be rebuilt once a backup of it exists, because the primary key constraint name clashes. Adding an identity key to a table that already has rows fails when the old rows are copied over. Syncing should keep existing data, number new identity keys, and stop rebuilding tables that already match.

Right now the column model decides nullability from `property.PropertyType.IsValueType == false`. Every value type therefore yields false, and that includes Nullable<T>. The comment on that line even states this. So `int? Quantity` becomes NOT NULL, which is wrong for a property that is meant to accept null. The fix is to also treat a type as nullable when `Nullable.GetUnderlyingType` returns non-null. The existing RequiredAttribute guard stays in front of that check, so a required property is still not nullable.

The type normalizer for live columns adds a length only to the varchar, nvarchar, char and nchar types. A varbinary column read from the database comes back bare. The inferred model type probably carries a length or MAX (that needs a look in InferSqlType), so a byte[] property never compares equal and every sync rebuilds the table. I'll add varbinary and binary to the same branch. That way -1 maps to "(max)" like the string types and is not special-cased. A test should show that a second sync of an unchanged model makes no new backup.

The CREATE TABLE statement names the key `PK_` plus the table name. When a table is rebuilt, the old table is kept as a backup and keeps its constraint name. Creating the table again under the same name then collides, because constraint names are unique per schema. I could build a unique name with a suffix or timestamp. Simpler is to write a bare PRIMARY KEY and let SQL Server generate a unique name. I don't know of anything that refers to the constraint by name, but I should grep for "PK_" to be sure.

The data copy puts the new columns into its insert list. When the new column is an identity, SQL Server rejects an explicit value unless IDENTITY_INSERT is on. There is also no source value to copy anyway. Leaving new identity columns out of the new-column list means the database numbers the copied rows itself. Identity columns that already exist in the current table are still in commonColumns. Whatever the copy does today for those is unchanged.

The test should start from a Lots table that has Code as its key and two rows. It then syncs a model with a new identity Id, an int? and a byte[]. It checks that the Ids come out as 1 and 2 in Code order, inserts a row with NULLs, syncs again, and asserts that there is only one backup and three rows. In the helpers, ExecuteScalar and the count path currently swallow exceptions. They should rethrow, so failures surface instead of returning default.